Several payroll stored-procedure wrappers, including the employee state and employee tax reads, fail when the data bridge's scan returns no table. They throw instead of returning. The code clearly expects a null result, because it checks for one, but the failure happens before that check is reached. When a scan yields nothing, these wrappers should return a DataSet with no tables and leave the affected-row count untouched, as the null check intends. Callers and alternative bridges need to get an empty result, not an exception, when nothing comes back.

Each of these wrappers calls `dbconnection.ExecuteScan` with its table name, filter, column list and a lock action. The lock actions vary: `LockAction.None` for plain reads, `LockAction.Unlock` for one, and `LockAction.Row` for the locking variant of the employee tax read. Each wrapper then immediately calls `returnValue.Tables.Add(_dataTable)`. Only after that does it test `_dataTable != null` before clearing `DefaultView.Sort` and setting `recordsaffected` from `Tables[0].Rows.Count`.

The ordering is the problem. `DataTableCollection.Add` does not accept a null table and throws. So when a bridge returns null, the wrapper throws before it reaches its own guard, and the guard is effectively dead. The intent is clear from the guard: a missing table is a legitimate outcome and should produce an empty result, not a failure. The fix is to move the `Tables.Add` call inside the null check. Then the DataSet only ever holds the scan's table when one exists, and stays empty otherwise.

I considered two other approaches. One is to substitute an empty `DataTable` when the scan returns null, so `Tables[0]` always exists. That would hand callers a table with no columns, which is worse than no table, because code reading named columns would fail later and more obscurely. The other is to require every `IDataBridge` implementation to never return null. But the wrappers already treat null as expected, and changing the bridge contract reaches far beyond this file. Moving the add keeps the existing shape: one table when the scan succeeds, none when it does not. Callers already read the result as `Tables[0]` only after a successful scan.

There are edge cases. When the scan returns null, `recordsaffected` keeps whatever value it was given before the scan, presumably zero, and the sort line is skipped. That is what the guard already implied. One wrapper carries a comment that the count is read before COUNT runs, so something after the block probably works on `Tables[0]`. I need to check that the follow-on aggregation tolerates an empty DataSet rather than indexing a table that is no longer there. The lock-action variants, `Unlock` and `Row`, behave the same way. With no table there are no rows to report, and the lock argument is passed to the bridge unchanged.

The same add-before-check pattern appears in the sibling wrapper files: ACA allocation hours, pay groups, employee pay, pay rates and settings, Aatrix groups and items, state employer IDs, and the employee list. All of those get the identical reordering so the behaviour is consistent across the generated wrappers. Any remaining wrappers with this pattern should get the same treatment.

A test should use a bridge whose `ExecuteScan` always returns null and whose `ExecuteNonQuery` is unsupported. It should assert two things: a plain read wrapper returns a DataSet with no tables, and the affected count comes back as 0. For a counting wrapper, the test should assert that the count result is zero and that no exception escapes. It is also worth keeping the existing positive cases, where the in-memory bridge returns real tables, to confirm that the reordering leaves the normal path's row counts and table layout intact.